On the hotel report, clicking the Excel button does nothing, so the report cannot be exported. It also needs to export only the columns shown in the grid, not hidden ones, so the spreadsheet matches what users see on screen.

In Hotel_Report, Excel_BTN_Click calls ExportToExcel, but the method has no Handles clause. Unless the designer wires it some other way, the button's click never reaches it. I'll add Handles Excel_BTN.Click. First I need to check the designer file for an AddHandler. If one exists, each click would export twice.

ExportToExcel walks every row and every column of My.Settings.Super_DGV, so hidden grid columns end up in the sheet as well. I'll skip any column whose Visible is False with a Continue For, placed before the DBNull check so hidden cells are never touched. The header-writing part of the export still needs a look. If it doesn't skip hidden columns the same way, or if cells are placed by index III rather than positionally, headers and data will misalign. A test should use a grid with a hidden column and confirm that column is absent and the headers line up. It should also confirm that one click produces exactly one export.